The DesignXplorer command sources carry using directives for namespaces they no longer use, such as UI toolkit, ACT WB1, project schematic and tabular data. This clutter hides the files' real dependencies and raises needless coupling between assemblies. Remove the unused imports without changing behavior.

In this command file the using block pulls in Melviren.UI.Toolkit, Melmedex.ACT.WB1, Melmedex.DesignXplorer.ProjectSchematic and Melmedex.DesignXplorer.TabularData. The body probably resolves no types through them. The namespaces it does rely on are ParameterManager (the unmanaged, the data and the DesignXplorer one), ACT user objects, core commands, the data model, the project system and units, and those stay. The same leftovers sit in sibling files across the commands and data model areas, so I am cleaning them as one sweep rather than leaving half-pruned headers.

The risk is compile breakage. Dropping a namespace can hide an extension method or a type name the code needs. It can also make a name ambiguous, or leave it unambiguous where it was not before. In one sibling I may need an alias, such as DataObject pointing at the core DataObjects type, or a replacement import. The check is that the solution still builds with no new warnings and the existing command tests still pass. Because only imports change, behavior should not change.